Saving a template in the template editor fails silently: when writing the file throws, the error is only logged and the save method returns as if it succeeded. Callers and the user need the failure to surface so a failed save is not mistaken for a successful one.

The save method in TemplateEditorViewModel has two paths. In the first, a catch logs "Failed to save file" with DocumentInfo.Location and swallows the exception. In the other, the work runs inside Application.Current.Dispatcher.BeginInvoke at Background priority, and its catch also only logs, against DocumentInfo.FileInfo.FullName. Either way the awaited task completes normally, so whatever awaits the save probably treats the document as saved. In the first path I keep the log and add a bare rethrow. That preserves the original stack trace.

The dispatcher path is harder. An exception thrown inside the Action is not reliably observed through awaiting the DispatcherOperation the way I want. So I keep the catch, store the exception in a local, and rethrow it after the await with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack and also keeps the logging. Callers that assumed save never throws still need a look. A test should make both paths fail and assert that the awaited save faults with the original exception.